The detail view loads the statue image and the Buddha name image itself, straight from Resources, using its own hard-coded folder paths. That duplicates knowledge of where those sprites live and how they are found, so any change to asset location or loading has to be repeated here. The detail view should get these sprites from the Buddha data manager, which owns Buddha data, while keeping today's results: the same statue sprite per material and the same name sprite derived from the image name.

Right now the detail view takes imageName from BuddhaDataManager.GetData(nowStatueID). It builds the name sprite path from a NAME_PATH constant plus imageName with its last character dropped. It builds the statue sprite path from STATUE_PATH plus imageName plus the material suffix taken from materialName. Both paths go straight to Resources.Load. The background keeps its own BACKGROUND_PATH, and I'm leaving that alone.

I want the manager to resolve these sprites by name. It probably needs two lookups, GetBuddhaNameSpriteFromImageName and GetDetailStatueSpriteFromImageName, and that is the other change this work depends on. I need to check that those exist in BuddhaDataManager and how each one resolves a name. The old NAME_PATH ended in the file prefix "GetNewBuddha_name". The manager lookup probably keys on the file name alone, so the caller still prepends "GetNewBuddha_name" to the trimmed image name. The statue lookup gets the full imageName plus the suffix, the same string the old path ended with. Once both calls go through the manager, STATUE_PATH and NAME_PATH have no other users here and can be dropped.

The material fallback that runs before the statue lookup stays exactly as it is. A name missing from the manager's store should give a null sprite, which matches what a failed Resources.Load gives. A test should open the detail view for a few statues in both the wood and gold variants and confirm the name and statue images match what they showed before. It should also cover a statue where the fallback switches material.